The billing tests cover only building and rendering a bill. Nothing checks what happens once a bill is actually issued. Two things need checking. Issuing the same customer period a second time should be refused, and it should not produce a duplicate bill. The bill for the following period should open with the amount still owed from the earlier one. These rules matter because customers on credit must never be billed twice for the same sales. Their running balance also has to carry forward correctly from one bill to the next. I want tests that pin both behaviours down.

The billing test class has one test today. It creates a credit customer and opens a shift. It sells three units on account at 4.00 plus the seeded tax rate. It then checks that the customer shows up as a run candidate for yesterday through today. It builds the bill and asserts that `AmountDue` equals the computed total. It renders the PDF and looks for the customer name and the formatted total. All of that happens inside one method. The expected total is computed inline in that method, and the `BillRequestDto` is constructed by hand at the call site.

I want a second scenario: a bill is issued, the same request is issued again, and then the next period is billed. That test needs the same setup, meaning a customer who owes money from a credit sale. Copying the seeding into another test body would duplicate some twenty lines. So I'll move the customer, product, shift and invoice creation into a private static `SellOnAccountAsync(IServiceProvider)`. It returns the customer id and the expected total, and the total is still computed as three times 4.00 times one plus the integer tax rate over 100. The `BillRequestDto` construction has the same fixed shop, "Retail" price list and default `BillingDefinition`, so I'll wrap it in a small `Request(customerId, from, to)` helper. Both tests then read as intent and not as plumbing. The existing test keeps its assertions unchanged; only the setup moves.

The new test issues the yesterday-to-today request once with `IssueAsync(request, false)`. It issues the identical request again and expects `BillOverlapException`. I'm relying on the billing service raising that specific type on an overlapping customer period. That type and the overlap check belong to the service side and probably still need a look to confirm they exist with that name. The test then builds, without issuing, a bill for tomorrow through thirty days out. It asserts that `Summary.OpeningBalance` equals the unpaid total from the first sale. That pins the carry-forward: nothing was paid, so the opening balance should be exactly what was owed.

A few edge cases shape the dates I'm choosing. The next period starts the day after the issued bill's end date, so it doesn't overlap. I'm keeping it away from the boundary on purpose, because an inclusive-end check could otherwise reject adjacent periods. Whether touching ranges count as overlap is for the service to define. Whatever it decides, the test shouldn't accidentally encode a preference. The next bill is built, not issued, so the test doesn't depend on issuing having side effects on later periods. The false flag to `IssueAsync` is passed the same way both times, so the two calls differ in nothing but order.

Each test creates its own scope, and xUnit builds a fresh class instance and runs `InitializeAsync` for each test. Each call to `SellOnAccountAsync` creates a new customer, so the candidate lookup in the first test still filters on its own customer id and stays stable. One thing I'm unsure of is that both tests create a product named "Rice 1kg". If tests run against the same seeded database and product names or codes must be unique, that could collide. I should check whether the fixture gives each test a fresh database.

The goals for the test are: a second issue of the same customer period throws `BillOverlapException`, and the following period's opening balance equals what the first sale left owing. The original test keeps guarding the amount due and the PDF contents.